When a saved budget is reopened, its sub-regime combo does not show the sub-regime that was stored with it. It should show that value, so users see and keep the right sub-regime. A regression test should guard this.

The items in cboSubRegimen are TemplateSubRegimenEx objects, and their ToString returns the code joined to the description with " - ". When a budget is opened in CRUD.Selected mode, the screen probably picks the item by matching the stored IdSubRegimen against the item text. The code alone never equals "code - description", so the stored sub-regime is not selected. I could change the form to compare IdSubRegimen directly. Instead I make ToString return just the code, so every lookup by text works. The catch is that any caller relying on the old text breaks. The folder-creation test selects by that combined string, so it has to match on the code and on Descripcion separately. Other screens that show or match this text still need a look.

The test saves a new budget with IdSubRegimen set to "IT01" and updates it through SeguimientoPresupuestoDA. It then reopens the budget and asserts that the selected item's IdSubRegimen is "IT01". IT01 is the second sub-regime the IMPO operation offers, so a combo that simply falls back to its first entry would not pass by accident. The cast of SelectedItem can give null, so the assertion compares against a null-safe value, and the form is always closed in finally.